The single-objective and SOS optimizers no longer line up with the current shared APIs. They log under category names the logging code no longer offers, reach helpers through a qualifier that no longer fits, and index maps in a style that has fallen out of use. Worse, an evaluator assigned through the optimizer's Evaluator property is not what callers see when they ask for it through the SOS solver interface, so the two views can disagree. The optimizers should build cleanly again, log failures and usability problems as errors, and expose one consistent evaluator.

The SOS optimizer base keeps two places where an evaluator could live. One is the overridable Evaluator property, which today passes straight through to MyBase.Evaluator. The other is the private SOSEvaluator auto-property that implements ISOSSolver.Evaluator. The setter casts the incoming value to SOSEvaluator and writes it into MyBase.Evaluator. Before that write, it reads the old value with a DirectCast, which only holds because nothing else ever puts a non-SOS evaluator there. The interface-backed property is never written. So anything reaching the optimizer through ISOSSolver probably sees Nothing, while code using the class property sees the real evaluator.

The fix I want is a single backing store, and it should be the one the interface already uses. The getter will return SOSEvaluator. The setter will capture the previous SOSEvaluator and store the new one there. Then it raises OnChangedEvaluator with the old value as it does now. The property is already typed SOSEvaluator, so the DirectCast is no longer needed. The alternative would be to keep writing MyBase.Evaluator and make the interface property forward to it. That keeps the cast and the invariant the comment leans on, and it splits the storage across two members for no gain. One thing I still need to check is whether base-class code reads MyBase.Evaluator's storage directly rather than through the overridable property. If it does, it would now see Nothing, and those call sites need a look.

The copy constructor follows from this. It guards on copy.Evaluator being non-null. It then clones through copy.SOSEvaluator, because the clone overload that takes a target system of systems and a copyUID flag belongs on SOSEvaluator. It is probably not on the general Evaluator type. Reading the private member of the other instance is fine within the same class. The result still goes through Me.Evaluator, so the change notification fires for the new instance.

The rest is bringing this file onto the current shared surface, the same way neighbouring optimizers and ModelFunction are being moved. Log categories collapse to the general ones. The exception handlers that discard ill-conditioned designs will log under LogCategories.Error instead of SolverInternal. The usability check for a model with no selected local technology options will log under Error instead of UsabilityFailure. The message text and the UserData pair of index list and configuration stay as they are. The helpers GetTypeName, MakePair and FirstCharUpper are called unqualified. Common.Exceptions.UtilFuncs.ExtractFullMessage stays fully qualified. TypeName passes the literal "Name", matching ModelFunction and the new probability constraint. Map lookups use the default indexer, GetDesignSpace()(mySOS) and desMap(myModel), rather than an explicit Item call.

I need to watch the edge cases. When Nothing is assigned, the stored value goes back to Nothing and the old evaluator is still reported. When a copy has no evaluator, the new instance keeps whatever the base constructor left, as the existing comment says. The explanatory comment in the setter about the cast no longer describes anything once the cast is gone, so I should reword or drop it.

For tests, I want a check that an evaluator assigned through Evaluator is the same instance returned through ISOSSolver.Evaluator. Reassigning should raise OnChangedEvaluator with the prior instance. Copying an optimizer into another system of systems should give a distinct evaluator cloned for that target. A copy with no evaluator should clone nothing. When design evaluation throws, the log should get an Error entry whose UserData carries the index list and configuration, and the method should return False. A model with no selected local technology options should produce an Error entry from VerifyUsability.